A command waiting in a node's queue can be released by the wrong reply. Any association or configuration report from that node signals the waiter, even when it awaits a different report or only the send. Each waiter should be released only by its intended reply.

Right now the association report handler and the configuration report handler both look up the CommandQueueItem for sourceNodeId and call eventWaitHandle.Set() unconditionally. A report that arrives while the node's queued command is waiting for something else therefore ends that wait early, and the queue moves on before the intended reply has arrived. Each queue item already carries waitTriggerCommandName. I want each handler to signal only when that name is empty, which keeps the current catch-all behaviour, or when it matches the handler's own report. I compare case-insensitively against "association_report" and "configuration_report". Any other report handlers that set the same handle probably need the same guard, and I still need to check them.

Alongside this, the send-completion path should set the handle for items flagged waitForSendOnly. I'll also review the configuration value encoding while I'm nearby. Tests should cover two cases. An item waiting for a configuration report must stay blocked when an association report arrives. An item with no trigger name must still be released by either report.